The code that copies Pricing.db out to the SD card holds the target in a variable named as if it were a directory, though it is the database file itself. That misleads anyone reading or maintaining the export. The name should describe what it really refers to.

Inside the try block, the code opens a FileInputStream on the local Pricing.db path. It then builds a Java.IO.File for "/mnt/sdcard/Pricing.db" and calls CreateNewFile on it if Exists is false. A FileOutputStream is opened on it, and buffer-sized chunks are copied across until Read returns -1. The variable is called sdcardDir, but it never points at a directory. It is the full path of the destination file and is created with CreateNewFile, not Mkdirs. The name invites someone to treat it as a folder, for example by joining a child path onto it.

I am renaming it to sdcardFile at every use: the declaration, the Exists check, the CreateNewFile call and the FileOutputStream constructor. This is a local name only, so nothing outside the block needs to change. The hardcoded path, the copy loop and the error handling stay exactly as they are. No new test is needed. A quick check that the export still writes Pricing.db to the same path is enough.